The dialog game's scene setup has its own one-off reflection code for assigning the game's private fields. The other scene builders have a common way to do this. The dialog scene should use the same approach so the builders stay consistent and this logic is not duplicated.

Right now the dialog scene builder declares a local function `Set` that closes over `game`. It looks up the field with `typeof(DialogGame).GetField(field, BindingFlags.NonPublic | BindingFlags.Instance)` and calls `SetValue`. It uses this to assign `life`, `goodFX` and `badFX`, and the file pulls in `System.Reflection` only for this. The same job is probably done by a shared helper on the partial `Scenes` class that takes the target object. This scene ended up with a private copy.

I'll switch the three assignments to the shared helper, passing `game` explicitly, and drop the local function and the `System.Reflection` import. I'm not widening the local helper, because keeping it means the lookup flags and error behaviour could drift from the other builders. Before relying on the shared helper, I need to confirm that its signature is (target, name, value). It must also find private instance fields on the target's type, or these private fields won't resolve. A test should build this scene and check that `life`, `goodFX` and `badFX` on the `DialogGame` are non-null and hold the objects that `Lives()` and `Clip(...)` created.